The sample program only demonstrates WriteSliderDataToRegistry with a node and a list of slider items. The other form, which takes just a node, is never exercised, so users can't see what it saves or returns. The sample should show that form saving something real.

Right now the sample finds the slider node for function 101 or 103, depending on what the first item holds. It calls WriteSliderDataToRegistry(node, items) and prints the result. Then it disposes the library. The node-only form saves only the lists that already hold one of that node's functions. In the sample's state at that point, probably none does, so calling it straight away would prove little. I will first give the second slider item function 105 in memory, through items[1].m_pobjData->kuy(false, 105). I don't know what the first argument of kuy means, so I keep it as false. Because m_pobjData is a pointer, this needs an unsafe block. Before that I look up the node for 105, and then I call the node-only form.

The printed line should show the key (m_nFKeys) as well as the result, so the output makes clear which list was written. Two things still need a look. Indexing items[1] assumes at least two slider items. FindFunction must return a node for 105, because otherwise GetMenuText fails. A test should pin down that the node-only form succeeds and that the key set in memory ends up saved with 105.